The sign-in reward enum, ProtoCmd.SignInReward.RewardType, now has four members for bind gold, DYB, sword and skill rewards, named RWType_BindGold, RWType_DYB, RWType_Sword and RWType_Skill. The hand-maintained serializer still refers to the old members: EmptyRewardRewardType, ItemReward, GoldReward and VipGoldReward. The project will not build until the serializer matches the enum. A sign-in reward's type must still write and read back as the same value, in the same wire order 0 to 3. Any value outside that set must still be rejected when writing and when reading.

The SignInReward serializer handles the `type` field in two places. On write, a switch over `y` writes `(int)` of the matched member, and any other value goes to `ProtoWriter.ThrowEnumException`. On read, a switch maps raw wire numbers 0, 1, 2 and 3 to EmptyRewardRewardType, ItemReward, GoldReward and VipGoldReward. Anything else throws through `source.ThrowEnumException`. Those member names no longer exist on the enum, so both switches have to be rewritten against RWType_BindGold, RWType_DYB, RWType_Sword and RWType_Skill.

I am keeping the existing shape and only swapping the member names. The write side keeps casting each member to int. The read side keeps its literal 0 to 3 cases, assigned in declaration order: BindGold, DYB, Sword, Skill. I could have switched the write side to fixed literal wire numbers, the way the GiftItemData serializer does. I prefer to stay consistent with this file's own convention and keep the change small. The comment above the write switch says each case must match a case in Read. Any mismatch would silently corrupt data, so both switches change together.

The risk is that write relies on the enum's underlying integers while read hard-codes 0 to 3. If the new members are not numbered 0, 1, 2, 3 in that order, a value would be written as one number and read back as a different member, or rejected on read. I still need to check the enum's declared values before finishing. Related serializers for SuspendType, MercenaryAddExpType, MercenaryState and GiftItemData.RewardType are being renamed in the same pass. Any remaining code that names the old SignInReward members, probably in sign-in UI or reward handling, will also fail to compile and needs updating.

A test should round-trip a SignInReward holding each of the four members and check that the same member comes back. It should also check the raw wire number produced for each member, so that BindGold maps to 0 through Skill mapping to 3. Finally, it should confirm that an out-of-range enum value throws on write, and that wire numbers such as 4 or -1 throw on read.